The on-screen GUI code in GUIscript, and the buy button and message box in IAPscript, build their label text by prefixing every value with an empty string. This happens for the live score and coin counters, the final score, the car name, the "coins earned" and "coins to go" lines, and the minus indicator. The idiom is noisy, hides what is being shown, and in OnGUI probably costs an extra concatenation per call, every frame. I want these labels written plainly, with the text the player sees staying exactly as it is now.

Today each label passes `string.Empty+something` as the text argument of `GUI.Box` or `GUI.Button`. The score and money counters are each drawn seven times, six offset copies in a shadow style and then the main style, to form an outline. That means the same concatenation runs seven times per value. The same prefix is used for the final score block, for `carName` in three places, for `hoeveelCoins+" coins earned"`, for `(200-money).ToString("F0")+" coins to go"`, for `plusMin+" "+minder2`, and in IAPscript for the price button and `msg`. The empty prefix adds nothing to the displayed text. Its only job is to force a string result, and in most of these places the expression is already a string or already contains a string literal.

I sort the cases by what the operand already is. For `score` and `money` alone, I need a real conversion, so I call `ToString()` on them. Concatenating a non-string with a string uses that same default conversion, so the digits on screen stay identical. Where the expression already contains a string literal, as in `hoeveelCoins+" coins earned"`, `plusMin+" "+minder2` and the currency symbol plus price, the left-to-right `+` already yields a string, and I simply drop the prefix. The `" coins to go"` line and the price already call `ToString("F0")` and `ToString("F2")`, and I keep those formats untouched. `carName` and `msg` are passed directly, since they are probably already strings; I should confirm their declared types.

I could have used string interpolation, or built each label once into a local and reused it across the seven outline calls. Hoisting into a local would remove repeated work. However, it changes the shape of every block and is a broader refactor than this cleanup calls for. Interpolation is not obviously available for every target this project builds with. A plain `ToString()` and dropping a redundant prefix keep each line recognisable and keep the change mechanical, which makes it easy to check that nothing visible moves.

The one edge case that needs thought is null. `string.Empty+carName` turns a null `carName` into an empty string. Passing `carName` directly would hand null to `GUI.Box`. I need to check where `carName` and `msg` are assigned, to be sure they are always set before the `chooseCar`, `nieuw`, `helaas` and `showMsg` branches draw them. I also need to check how Unity's GUI treats a null text argument. If either can be null there, I keep a null-coalescing fallback for that field. For `score` and `money` I need to verify their types; if either is a float, `ToString()` formats it the same way the concatenation did, so the output is unchanged either way.

The rest stays as it is: rectangles, styles, the `money > 199` split, the `canShow` guard, and the font-size assignments after the final score block. The literal-only boxes such as `"0"`, `"new"` and `"try again"` never used the prefix. IAPscript gets the same treatment, so both scripts follow one convention, and `Unibiller.initiatePurchase` keeps its `string.Empty` argument because that is a real empty value, not a prefix.

For testing, what matters is that the rendered strings are byte-for-byte the same as before. I would pin down the text for a few `score` and `money` values, including zero and a large value. I would cover both sides of the `money > 199` branch, including the "coins to go" figure at `money` 199 and 0. I would check the minus indicator text with representative `plusMin` and `minder2` values, and the price label with two decimals. A check that a null or unset `carName` or `msg` still draws without error would cover the one place where behaviour could differ.